When the stored credit data is fetched from the server, the optional callback a caller passes in is never called. Callers therefore cannot tell when the fetch finishes or see what came back. Every reply should reach that callback, while the local store data still changes only on success.

Right now the method returns early in some case. Otherwise it asks m_HttpHandler.RetrieveUserData for the current userId and the key from creditServerStoreData.GetStoreKey(). The reply callback calls UpdateInfo only when the data is non-null and code is 0. The `handler` parameter is ignored, and the comment even says so. The fix is to invoke `handler?.Invoke(data)` at the end of the reply lambda, outside the success check, so failures and null replies reach the caller too. The update goes before the call, so a handler that reads the local store after a good reply sees the new values. The null-conditional covers callers that pass no handler.

I'll rewrite the comment to match. The early-return path still won't call the handler, which probably needs a look. In the test, I'll wait on the output the handler logs for the stored reply (code 0, 操作成功, server_store_key) along with the prize replies. That replaces the old assertion on the retrieve_data log line.